Adding a new program loses the play class that is on screen. Users have to pick the class again before they can fill in or save the new program. Saving right after adding should go through the class shown, so the new program should stay in the play class, method title and method name already displayed.

When a program row is opened, the code sets cboPlayClass, cboMethodTitle and cboMethodName straight from the saved plan's stProjectName, stMethodTitle and stMethodName. A freshly added program has the class "Project", which is not in the play class list, and its title is probably not a random-number one either. Assigning those values probably clears the selection. The panel then has no valid class, and the test had to set "隨機號碼" again by hand. I'll guard each assignment with an Items.Contains check, so a value that is not in the list leaves the current choice alone. I prefer this to giving new programs a default class in their file, because a check at the point of display also covers any other saved value that does not match. The method title and method name can go stale in the same way, so I'll guard them as well.

In this test, after AddProgram I'll assert that cboPlayClass still reads "隨機號碼" instead of setting it. I'll then pick the "後三" title explicitly before ticking the number bars, because the title the new program lands on may differ.